Removing a polling raster throws an exception when any platform in the measurement project has no raster with that name. Removal should skip such platforms and still check signal counts and remove the raster from every platform that has it.

Both the pre-check loop over mp.Platforms.OfType<Platform>() and the removal loop look up the raster with platform.Rasters.First(r => r.Name == this.Name). First throws InvalidOperationException when nothing matches, so a single platform without that raster aborts the operation. The first loop already guards with raster != null, which suggests a missing raster was always meant to be tolerated. Switching both lookups to FirstOrDefault makes that guard do its job, and it is simpler than a try/catch or an Any() check followed by a second scan.

In the removal loop, a missing raster now reaches platform.Rasters.Remove(null). I still need to check that the Rasters collection accepts a null argument quietly instead of throwing; otherwise I'll guard that call too. mp.DisplayedRastersCollection.Remove(this) runs on every pass of the loop, and that stays as it is. A test should use several platforms, one lacking the raster. It should confirm the removal finishes without an exception, the raster is gone from the other platforms, and the NotRemoveHWPollingRaster message is still submitted when a matching raster has signals.